The two side flaps on fox head armor, such as the hood, have their winding backwards. They end up facing into the head instead of away from it. As a result they shade wrong and may be culled. Both flaps should face outward, away from the head.

The flaps are built by one call to builder.Surface for each side. The flap offset is scaled by side. That mirrors the geometry, and mirroring flips the winding. So one of the two flaps has to be wound in reverse to make both normals point the same way relative to the head. Right now the reverse flag is side > 0f, which reverses the right flap. The comment says the same thing. The result is that both flaps face inward, toward the head. The fix is to reverse the other one: pass side < 0f and update the comment to say the left flap is reversed to match the right one.

This is a one-flag fix. I'll keep the mirroring by side rather than building two separate surfaces, because that would duplicate the lambda. A test should build a hood and take the two flaps, which are the last surfaces built. For each flap it should sum the dot product of each normal with the x-y offset from the head center and check that the sum is positive.